After the app restarts, books on the Recent tab lose their covers, and saved state keyed to a book may not be found again. The file names for thumbnails and per-book data come from a string hash that is not stable from one process or runtime to the next. So a cover cached in one run is looked up under a different name in the next. Covers and per-book files should be found again when the app is started afresh on the same data folder. A test should prove this by starting a second, separate process on that data.

Today KeyPath and ThumbnailPathAtDir turn the book key into a name with String.GetHashCode().ToString(). On modern .NET that hash is seeded randomly per process. The existing comment already warns that it is not stable across processes or runtimes, so paths stored under it may not be found after a restart. The Recent test only checks File.Exists on the cover inside the same process, where the hash happens to agree, so it cannot catch this. The fix itself is a deterministic hash in both AirComixPCL copies, a 64-bit FNV-1a over the characters. Different keys can still collide, but it is stable. The part that needs care is the test harness in this file.

To show the cover is found again, the check has to run in a fresh process. This file already has that machinery: the back-button test starts this assembly through DOTNET_HOST_PATH or "dotnet", reads standard output, and matches marker lines. I am pulling that into a public static Run(arguments) that returns the lines as an array plus the exit code, so the Recent test can reuse it. Main then takes args. With exactly one argument, it sets AIRCOMIX_DATA to that folder, goes to tab 0, and prints "[cover] True" or "[cover] False" for each book the Recent tab lists, then returns 0. With no argument it keeps the existing back-press script. The book list comes from a small Books() helper on RecentTests, so the child process and the in-process assertion read the rows the same way. The argument is quoted because data paths may contain spaces.

The Recent test should assert that the child prints exactly one "[cover] True", matching its single row. It should filter on the "[cover]" prefix so other output does not interfere. The back test must still see its two toasts and "[still running]" now that Run takes an empty argument string.